The folder-tree code in this form is hard to read because several local names say the wrong thing. The data set loaded from `GetSearchSelectedFolders` is named as if it held excluded files, though it holds the folders chosen for searching. The boolean that tracks whether a subfolder matches a user-selected path is just called `flag`. I want names that say what each value holds, so the next person can follow the checking logic. The tree must keep behaving exactly as it does now: the same folders appear and the same ones are checked.

Two methods fill tree nodes from the result of `oMusic.GetSearchSelectedFolders()` and store it in a local named `dsExcludeFiles`. The first method builds a filter, `selCond`, runs `Tables[0].Select(selCond)`, and checks the node when any row matches. If the data set is null or has no tables, nothing is selected and the child stays unchecked. So this variable holds search folders, not exclusions, and anyone reading it as an exclusion list would invert the logic in their head. Renaming it `dsSearchFolders` in both methods fixes that. Every reference within each method has to follow. The second method already has `dsUserPath` next to it, and the new name sits naturally beside that.

The subfolder overload loops over directories and selects matching rows from `GetUserSelectedFolders`. It sets `flag` to false when any row matches and adds the node only when `!flag`. After each folder it resets `flag` to true. The name tells a reader nothing, so I am calling it `notSelected`. The condition then reads as "add when not notSelected", which is awkward but accurate. I considered collapsing the foreach that only clears the flag into a simple row-count check, which would read better. I am keeping the existing structure so that this stays a rename with no change in control flow. The reset after every folder, and the comment explaining it, must remain, with the comment reworded to the new name.

In the apostrophe branch, a `UtilityFunctions` instance exists only to call `SpecialCharChk` once. Calling it on a freshly constructed instance in a single expression removes a throwaway local. The escaping and the `Replace(@"\\", @"\")` on the result stay exactly the same. The excluded system folder names (TEMP, RECYCLER and the others) are untouched.

The related layers are getting the same treatment: `UpdateSelectedSongUsageStatus` now takes `FilePath` instead of `FileName`, along with similar local renames elsewhere. Callers use positional arguments, so probably nothing else breaks, but that is worth a quick search. For tests, I want to pin down that a folder present in the search-folders table comes out checked and one absent comes out unchecked, including when the data set is null. The subfolder overload should add only user-selected subfolders, already checked, and a path containing an apostrophe should still match its row.